The interpreter has no test pinning down several everyday language behaviours. These are compound And/Or conditions, with or without parentheses, in If/ElseIf, While and Do…Loop Until. They also include optional parameters with default values, function and sub literals stored in variables or used as event handlers, and locals assigned inside a function's branches staying out of the caller's variables. I want one end-to-end run that checks these together, so a regression in any of them shows up at once.

The existing facts check procedures, constants and collections. Nothing checks how conditions combine with And/Or, and nothing checks that a branch inside a called function writes only its own scope. I will add a single Run-based fact with its exact output. Its script covers these cases. An If whose Or is false falls through to a parenthesised ElseIf using And. A parenthesised If stands alone. A While with And prints 2 and 3. A Do loop ends on Until b < 1 Or a > 9 and leaves b at 0. A Sub with two defaults is called with one of them supplied, and a Function takes F(1, 2) to 103. A function literal stored in f gives 7. A sub literal named OnPair receives 3 and 4 through PostEvent and DoEvents. Finally H assigns s and reads v inside ElseIf branches, and Main's own v must still print "mine".

One subtlety is that F and f differ only in case. F is called before f is assigned, so the output holds whether or not names are case-insensitive, though that is worth a look. If any of these cases fails, the interpreter's condition parsing, default-argument binding or scope handling probably needs a fix alongside the test. A matching fact for class method bodies that reach Self, shared names and locals at any depth sits in the class tests.